Several callers convert pfc strings to and from .NET strings by hand. Each encodes to UTF-8 and pins the buffer, or reads a raw pointer at a hard-coded offset. This repetition makes the string layout easy to get wrong. Reading and writing pfc string text should each happen in one place.

Today the pfc string setter in Module1 takes a raw byte pointer and a length. So the command-name callback, `cfg_string.SetText` and probably other callers each call `Encoding.UTF8.GetBytes`, pin the array with `fixed`, and pass the byte count. Reading goes the other way. `ManagerWin` dereferences `title + 4`, and `cfg_string.GetText` dereferences `variable + 28`, which is the buffer slot 4 bytes into the pfc string at offset 24. That works, but the layout is spread across files as magic numbers.

I'll add a string overload of `SetStringText` that does the encoding and pinning, plus a `GetStringText` that reads the buffer pointer at offset 4 and hands it to `convertUTF8toUTF16`. Callers then pass only the pfc string's own address. `GetText` becomes `variable + 24`, the same base `SetText` already uses. Files that only used `Encoding` for this can drop `System.Text`. A test should round-trip non-ASCII text, and an empty string, through a `cfg_string` and read a formatted title back unchanged.